The mission tests stop once the tutorial shows the Jump button, and parachute drops are not covered at all. I want tests proving three things. A single tap makes the player jump and land back on the ground, and the tutorial then asks for a double tap. A double tap moves it on to "Move Right...". A player spawned high with a parachute drifts down slowly, lands, and the chute folds. Tutorial progress and the stage 2 entry depend on this vertical movement working.

The jump tutorial test ends by asserting that "Single Tap Jump Button" is shown and the Jump button is visible. Nothing checks what a jump does. I will continue it. After one click and a second of play, the player's y should be back near 0 and the text should read "Double Tap Jump Button". Two clicks 0.1 s apart should then give "Move Right...". This only holds if bodies really fall. So the ground's top has to sit at -0.5, where a unit's radius-0.5 body rests at y 0. Bodies that are meant to be steered rather than dropped, such as the plane and the ones in the effect tests, probably need to be Kinematic. Both of those are handled elsewhere.

For the parachute test I enter Stage_2 and instantiate a copy of the scene's player at y 5, with Parachute already set. Setting the flag on the player that is already alive would probably miss any start-up handling, which is why I copy it. I deactivate the original so the two don't interfere. After 2 s the copy should be between 2.99 and 3.2, which is slow compared with free fall. Then I step until Parachute clears, with Time.time < 10 as a cap so the loop cannot hang. At that point I assert the player is on the ground and the Para animator is in the "Fold" state.